FindElements<T>() on CLogicUGui only returns matching elements from the first non-null GUI screen and ignores all the others. Callers expect every matching UIBehaviour across all of the logic's GuiScreens, so elements on later screens are silently missed.

Right now FindElements loops over GuiScreens, but it returns from inside the loop at the first non-null screen with whatever CUnityUtils.FindScripts gives back for that screen's gameObject. Every later screen is never searched. If all screens are null it returns null. The early return is the whole bug: the loop looks like it means to aggregate, but it only ever visits one screen.

I'll gather results across all non-null screens. I'll keep the first non-null list FindScripts returns and AddRange later non-null lists into it, skipping null ones. That avoids allocating a new list, and it keeps the current behaviour of returning null when no screen yields anything, so callers that check for null still work. Appending into the first returned list assumes FindScripts hands back a fresh list each call, which I should confirm. A test should use two screens that each hold matching elements and check that both sets come back. It should also check that null screens are skipped and that null is still returned when there are no screens.